When saving a requisition with the label-printer option enabled, the splash screen is only closed after everything succeeds. If anything between opening the splash and the history entry throws, the splash stays open and keeps the parent form locked, so the user is stuck. The splash should always close once that save work ends, whether it succeeds or fails.

Right now the update path may open a splash when `ShowLabelPrinterForNewRequisition` is set. That splash locks the parent form while labels are prepared and printed. The code then reads each tab in its own try block, calls `requisitionDTOBuilder.TryBuildDtoAndJob(true)` and adds a `RequisitionHistoryModel` to `backWithHistory`. Only after all of that does it call `SplashHelper.CloseSplash(true)`. The per-tab try blocks guard the reads, but several steps are not guarded: the label printing, the build call, and the history entry. That last one calls `string.Join` over `requisitionDto.TestsDto`. If any of these throws, the close call is skipped and the form stays locked.

I'll wrap that whole region in a try/finally and move `CloseSplash(true)` into the finally. I'm not catching the exception there, because how failures are reported further up should stay the same. The close still runs before the `!updateSuccess` message boxes, as the comment requires. `errorMessages` and `updateSuccess` are used after the block, so I'll declare them before the try and assign them inside it. `CloseSplash` will now also run when no splash was opened, which probably already happened on the normal path, but I still need to check it tolerates that. A test should force an exception, for example from the history add, and assert that the splash is closed and the exception still propagates.